Test helpers that feed input to the running game each repeat the same reflection code: they locate the game's form and invoke a protected window handler such as a key or mouse handler on it. I want one shared way to raise window events so every helper injects input identically and the code stays easier to maintain.

Right now the static Type helper in this test file gets the form from LSystemGame.instance.Window.Handle via Control.FromHandle. It builds a KeyEventArgs from the XNA key cast to a Forms key, then loops over "OnKeyDown" and "OnKeyUp", looking each one up as a non-public instance method on Control and invoking it. Afterwards it runs two frames. The fixture's Press and Mouse helpers repeat the same lookup. That is three copies of one reflection pattern. Each copy is a separate place where a binding-flag or handle mistake could slip in.

I'm moving the form lookup and the invoke into a static GameFixture.Raise(handler, args). Making it static lets this static Type method call it without a fixture instance. Type then makes two calls, one for key down and one for key up, passing the same args object it already passes today. It still runs two frames afterwards. Tests should behave exactly as before: pressing a key should still reach the game's input as a down then an up.